Several call sites in the stage code (live select sub-background, name card sign, idol detail popup) no longer match the methods they call, so the code does not build. They should match again, with the same behaviour, so that a live with no sub-background still clears it.

When a live's subBgId is 0 or more, this file passes sceneManager.SetSubBg the texture from liveDownloadManager plus true. When it is below 0, it calls SetSubBg() with no arguments and leans on defaults that the method probably no longer offers. I will pass null and false explicitly, mirroring the texture-and-true branch. I still need to confirm that false is the value that hides the sub background.

I could put optional parameters back on SetSubBg instead. Spelling the values out keeps the intent clear at each call site, and the related calls take the same approach: SetCardSign and GetCardSignId get an explicit false, and idleDetailPopup.SetCardData uses protectFlag. I am also renaming the _pushPrpPlateCallBack lambda parameter from liveDetailId to detailId. That is cosmetic and the value still flows into PushPrpPlate unchanged. A test should pin down the boundary: a negative subBgId clears the sub background, and 0 still loads a texture.